The question-list UI tests that drive the question editor by a timer can hang instead of fail. A step that opens a message box blocks the timer callback, so later dialogs are never answered. A step that throws leaves the editor open, so the modal click never returns. The helper also writes debug output to a fixed temp file on every tick. The tests should end promptly, report the real exception from a failed step, and leave no stray files behind.

The helper starts a WinForms Timer, clicks the list's button, and that click shows the editor modally. On each tick it picks the last visible open form. If that form is a new frmQuestionEditor or a MessageBoxForm, it runs the next step directly inside the Tick handler. When a step itself opens a message box, the tick never returns, so no later tick can answer that box and the test deadlocks. If a step throws, the exception surfaces inside the timer callback rather than from the test, and the modal loop behind PerformClick keeps running. The guard also dereferences top without a null check, and every tick appends a trace line to /tmp/dbg.txt, which needs to go.

My plan is to record `last` and advance `next` inside the tick, as now, but post the step itself to the form with BeginInvoke. The timer handler then returns at once and keeps firing while a step's message box is up. I catch any exception in the posted delegate, keep it in a local `failure`, and set the form's DialogResult to Abort. That closes the modal editor, PerformClick returns, and after the timer stops I rethrow `failure` ahead of the step-count assert, so the report shows the real cause. I considered catching around a direct call instead, but that still blocks the timer. I also add a null check on top.

Because `next` advances in the tick, the final assert checks that every step was dispatched. Failures are caught by the rethrow. I also note in setup that the host form stays open, since the editor's owner window is looked up once and kept.